When a round ends, the report the game server sends to the backend for each authenticated player gives the playlist and the round stats (kills, deaths, accuracy and so on). It does not say how long the player actually played or how far their active directives got during the round. The backend needs both so it can credit directive progress and play time. The round's win should count toward directives that depend on winning. Offline play should keep working as it does now.

SendRoundStats builds a ServerUserResultInfo per player from the game mode's outcome and the player's stats: kills, accuracy, best streak, bounty result and the rest. It then posts these to the backend when online. The payload now has time_played and directives fields, so I need to fill them. Per-player progress for the round comes from player.RoundDirectiveProgresses, and play time from player.TimePlaying, which is a float that I truncate to int seconds. Directives that depend on the round's outcome, like winning a team deathmatch, can only be credited once the round is decided. So I call DirectiveManager.OnRoundOver(_game) first thing in SendRoundStats, before any result is built. Otherwise the win would be missing from the progress snapshot. Empty progress slots probably carry DirectiveID 0, so I keep only entries with an ID above zero and map each to an AssignedDirectiveData with ID and ProgressAmount. That needs System.Linq.

I still need to check that OnRoundOver runs only once per round and that nothing else calls it afterwards. The integration test should give Alice directives 1 and 3. She kills the enemy bot, which wins the team deathmatch. The test then asserts kills = 1, time_played of about ten to eleven seconds (the countdown plus the first tick), and directives [(1,1),(3,1)] in the posted /users/results body.